This partial class of activity reward handlers (one-yuan gift, collect-words, sign-in, moon cake, lucky wheel and the like) no longer compiles against the project's current type layout. It still spells out Pokemon.Protocol for the activity type enum and for the Yuanyuan feeding result, which now live in Pokemon. It also imports EasyGame namespaces it does not need. The handlers should build again with no change to how any of them behaves. Reward logic, activity checks and the null returns for inactive activities must all stay exactly as they are.

The file is part of namespace Pokemon. Most handlers check HasActivity(Key.sid, ...) and return null when the activity is not running on this server, then build a reply of type GetMailItemRet, BuyShopItemRet, GetSumRechargeRet, LuckZhuanPanRet, GetMoonCakeRet or Yuanyuan. Some handlers name these types in full with Pokemon.Protocol and some do not. The bare ActivityType form already appears next to Pokemon.Protocol.ActivityType in the same file, so the code is inconsistent about which name it relies on.

The failure comes from where the types are now declared. ActivityType is an enum in namespace Pokemon, and it carries aliases such as Activity_ActivityMidfestival, Activity_EatMoonCake, Activity_YuanYuanMoonCake, Activity_NewSumRecharge, Activity_EveryDayHuoRecharge, Activity_Appointment and Activity_TimingGift. Pokemon.Protocol.ActivityType is probably not declared anywhere any more, so every call site that uses it breaks. Yuanyuan, the return type of FeetPmYuan, is probably in the same position, and has to be written Pokemon.Yuanyuan. A new global using Pokemon.Protocol makes the protocol namespace visible in every file, so the Pokemon.Protocol prefix on the reply types is no longer needed either.

I could simply rewrite each broken qualifier. Shortening the reply types as well gives the file one consistent form and leaves it less tied to which namespace each type happens to sit in. A bare name inside namespace Pokemon resolves first to a type in Pokemon itself and only then looks through the using directives. So if a name exists in both namespaces, the Pokemon one wins silently. The Message type is an example of this kind of pairing, since Pokemon.Protocol.Message derives from Pokemon.Message. None of the names I shorten here is Message, but I still need to check that GetMailItemRet, BuyShopItemRet, GetSumRechargeRet and LuckZhuanPanRet are each declared only once. Otherwise a handler would quietly return a different type. For Yuanyuan I keep the explicit Pokemon prefix so it is clear which declaration is meant.

GetCakeReward keeps Pokemon.Protocol.GetMoonCakeRet. That name should still resolve, and I leave it alone rather than widen the change. Only its ActivityType check loses the prefix. I am also dropping the using directives for EasyGame.Collections and EasyGame.XMLSerializer. Nothing in this file seems to use them, and those namespaces may no longer exist, which would be a compile error of its own. The EasyGame, Game and Pokemon.Protocol usings stay. The file-level Pokemon.Protocol using becomes redundant next to the global one, but it does no harm.

Nothing in the handler bodies changes. The index checks in GetAppointmentGift (index below 0 or above 1 returns null) stay as they are. So do the signState guard in GetSignReward and the debug logs for inactive activities. Callers of FeetPmYuan that store or pass on its result as the protocol type still need a look, because they may need the same switch to Pokemon.Yuanyuan. Other files that still say Pokemon.Protocol.ActivityType should be checked too.

The project compiling is the main test. Beyond that, a quick check should confirm that HasActivity with each alias gives the same answer as before. For example, Activity_YuanYuanMoonCake should still map to the value 121 and Activity_TimingGift to 11. Each handler should still return null when its activity is absent, and its normal reward object otherwise.